Three behaviours in the LCC viewer need fixing. First, after switching the toolbar to point-cloud view and then loading a scene by typing its path into the file path field, the new scene should load in splat render mode (RM_SPLAT). Second, opening a master transition space leaves the camera wherever it was; it should return to the scene's starting position. Third, on a later launch the help panel can show even though the help toggle is off; its visibility should follow the toggle. Each fix needs player-test coverage so it does not regress.

In the transition controller, once `LoadLCCTransition()` succeeds, the code calls `OpenMasterTransitionSpace()` and sets `LCCMode` to `Transition`, but it never touches the camera. Any earlier navigation therefore carries over into the transition space. I'll call `AppMgr.ResetCameraTransform()` between opening the space and switching the mode, so the view starts from the scene's defined pose. The alternative is to reset the camera inside `OpenMasterTransitionSpace`. That would also affect other callers I haven't checked, so I'm keeping the reset at this one call site.

In the toolbar view's initialisation, `m_ToolBarSettingsPanel` is already synced with `m_SettingsTgl.isOn`, but `m_HelpPanel` is not synced with `m_HelpTgl`. This sits next to the `SavedFirstOpen = 1` bookkeeping. My guess is that the help panel is shown for first-run onboarding and keeps whatever active state the prefab has on later runs. Adding `m_HelpPanel.SetActive(m_HelpTgl.isOn)` beside the settings-panel line makes both panels follow their toggles the same way. This path runs on every launch, first or not, so it covers the first-run case as well, provided the toggle's state is set correctly before this point. That ordering still needs a check.

For render mode, the path-typing test will click `ToolBarView/m_PointcloudTgl` before typing the path. It then requires the output to contain `LCCCore: load {meta} (RM_SPLAT)`. The code that carries the render mode into a fresh load lives in files I'm still going through, so the exact fix there is still to confirm. What the test pins down is what users see: the toggle change before loading must not leave the new load in point-cloud mode. The existing assertions stay as they are: two "Load LCC Path" lines, pose, collision and max-splat count.

For the camera, the linked-transition test will also assert that a dump line starts with `camera (1.000, 1.500, 2.000)`. That position probably comes from the pose the test fixture writes. The check only works if the dump prints the camera position in that format, which I'll need to confirm.

For the help panel, the open-tools test needs state to survive between launches. I'll give `PlayerRun.Run` a persist directory under the test root and pass it to the first run. Then I'll start a second player with the same directory that simply waits 40 frames and clicks `ToolBarView/m_HelpPanel`. The expected output there is "! no active object at ToolBarView/m_HelpPanel", which proves the panel is inactive once the first-open flag is already saved. This depends on `PlayerRun.Run` accepting a persistence path argument, so that helper probably changes too.